When a flow runs the open-nurturance-UI action, the nurturance hub should open showing the currently open nurturance orders. The action should finish only once the player closes the hub, so the flow waits for the player. Closing the hub should return the player to the settings screen. A test should cover this.

As things stand, the action's start method checks Application.isPlaying and then returns true without opening anything. Any flow that uses it finishes at once and never shows the player the hub. I want the action to open UINurturance through Game.UI.Open, reset the hub's order list so orders opened earlier, such as "Nurturance_01_01", are listed, and finish only when the hub is dismissed. The hide path of UINurturance already pops input, sends UINURTURANCE_END and calls base.Hide. The simplest hook is a one-shot OnUIHide callback that the hub invokes and then clears. Clearing it means a later hide, perhaps from a different opener, does not call back into an action that has already finished. Polling hub visibility would also work, but that needs per-frame work the action probably doesn't have.

The test should boot a new game, open an order and start the action. After running some frames it should check that the first order slot's Name text reads "Training" and that the action has not yet completed. Sending Key.Cancel to the hub should then complete the action, hide the hub and leave UISetting active. That last check relies on the cancel behaviour going back to settings, which I should confirm in OnKeyDown.